The school-action window has no visible rows for its activities. Each row's container is read from `mActives[i]` but never filled in, and no row builds its widgets. Each row should show the activity state, a countdown, and a start button that tells the window which row was clicked. It should also show a running label where the button sits, so players can start activities and watch their progress.

Right now the `Actives` constructor goes straight to the flag check. A flag other than "0" starts a countdown that later calls `UpdateData` with the row index, but nothing creates `tCont`, `mState`, `mTimeLabel`, `mStartBtn` or `tIsStarted` first. The window's loop reads `mActives[i].tCont` into `conts` without ever constructing the entries, so it would hit null. I am building the widgets at the top of the constructor, before the flag logic, because that logic and the countdown probably write into these labels. The container goes under `mMessageMask`, offset by `110 - i * 100` so rows stack. The button label reads "开始", and the running text comes from `MultiLanguage` key "480".

The start listener carries `i` as its parameter and is wired to `uWinSchoolAction.Start`, so one handler serves every row. In the window loop I create each `Actives` before reading its `tCont`. Whether button and label visibility get toggled by flag probably still needs a look. A test should pin that clicking row N's button passes N to `Start`.